A feet-unit model that its model set moves ends up in the wrong place when it is opened into a document that uses different units. Today a Structure model moved 10 along x in a meters document gets a raw translation of 10, and its grid line "A" also starts at 10. Both should be 3.048 meters. Opening such a model into a millimeters document should put it at 3048. Both copies of its grids should match the model's position and not disagree.

Right now the test that opens the Structure model through its set asserts a translation X of exactly 10 and asserts that the second grid system's line "A" starts at 10. That means the set's offset is being applied in the model's own units (feet) and never converted to the document's units. The other file's expectation says the scene-load import should go "feet to this meters document, then the model's transform." So the fix is to express the set's move in document units: 10 ft becomes 3.048 m, or 3048 mm. The grid import from the add-in needs the same conversion, and so does the model-data import from AccInterface, or the two copies will land in different places. I'm scaling at the point where the model's transform and grids are placed. Doing it only in the grid code would leave the model translation wrong.

Edge cases include the duplicate grid copy from the scene load. Because of it, I look up the Structure system by DisplayName with First rather than by index. Floating-point scaling also needs rounded or precision-based comparisons. I'll add a test for a millimeters document opened through an explicit URL. It should check that the model's units stay Feet, that the translation is 3048, and that there are exactly two grid systems. Each system's line "A" should run from (3048, 0) to (3048, 18288), which pins down both the scale and the transform for both import paths.